The emoji quest button sometimes stops responding to taps. This probably happens after its object has been disabled and shown again, for example when leaving a screen and coming back. Tapping it should open the quest every time it is visible, and each tap should fire exactly once.

Right now `OnEnable` registers only the "PlayerDataUpdated" notification. The click handler is attached in the one-time setup method, next to `MainApplication.OnApplicationLoaded` and the `Localize` lookup, so `ButtonClicked` is added only once in the component's lifetime. If the disable path strips the button's listeners, re-enabling never puts the handler back, and the button goes dead. I still need to look at `OnDisable` to confirm what it tears down. Attaching the handler in `OnEnable` ties it to the same enable cycle as the notification registration. Keeping the `RemoveListener` call before `AddListener` stops handlers from piling up when the object is toggled repeatedly.

`OnEnable` runs before `Start`, so `imageButton` must already be set by then. It is probably a serialized reference, but I should check that nothing assigns it later. A test should enable, disable and re-enable the component, tap once, and confirm that `ButtonClicked` runs exactly once.